Unit movement code is cluttered with casts that do nothing, such as casting a unit's Size to int on every call that computes a grid world position. The wanted outcome is the same movement behaviour from code that reads more plainly and is easier to maintain.

In EnterBattleComponent, both the per-frame move step and the State getter call UnitManager.Get_GridWorldPos with EnterTargetPos and (int)unit.Size. The step first returns true when the unit cannot move, then steers the unit toward that position. State reports Busy until WorldPos equals that position and Idle after that. The cast is probably a no-op, either because Size is already an int or because Get_GridWorldPos accepts Size's own type. If so, passing unit.Size directly gives the same target position and the same Busy/Idle result. Before I drop the cast I still need to confirm Size's declared type and the parameter types of Get_GridWorldPos. If Size turns out to be an enum or a float, removing the cast would break compilation or pick a different overload.

The same pattern appears in MoveComponent, SimpleTeleportComponent, MoveForward and WallUnit, so I'll clean those up together for consistency. In ClickBattleUI and ClickBattleManager I'll also drop other redundant casts and one-use temporaries. A test should pin down that a unit entering battle still stops exactly on EnterTargetPos's world position, and that State changes from Busy to Idle at the same moment as before.